When a palette defines "BgBrush" as a translucent colour, resolving any translucent token, or "BgBrush" itself, never finishes, and the docking theme fails instead of rendering. A translucent background should resolve to a plain opaque colour so every palette still yields usable solid colours.

Right now `Solid` looks up a token's brush, falls back to magenta, and returns the colour unchanged only when alpha is 255. Anything else is composited with `Over` onto `Solid(palette, "BgBrush")`. The comment says the recursion stops because the background comes back opaque once flattened, but nothing flattens it. If "BgBrush" is translucent, resolving it calls `Solid` for "BgBrush" again, with no base case. That probably ends in a stack overflow, and any translucent token whose background is translucent hits the same loop.

I'll add the missing base case. When the token is "BgBrush" and not opaque, I keep its R, G and B and set alpha to 255. I could blend it over a fixed white or black or add a depth counter, but either would invent a base colour the palette never names. Dropping alpha is the smallest honest choice. I'll update the comment to match. Tests should check that a translucent "BgBrush" comes back with alpha 255 and the same RGB, and that a translucent token over it resolves without looping. Opaque tokens and the magenta fallback for a missing background should stay as they are.